The public static baud-rate setting on DeviceUpdater is spelled "DeciveBaudRate". Anyone configuring the device connection speed, including the line and update tests, has to type the misspelled name, which is awkward to find and looks like a mistake. It should be called DeviceBaudRate, matching its sibling BootloaderBaudRate and the DeviceBaudRate field already on the Ymodem transfer object. The default of 57600 and every place the updater connects to the device must behave exactly as before. Only the public name changes, so callers and tests need to move to the corrected spelling.

DeviceUpdater exposes two static, settable properties for serial speed: BootloaderBaudRate at 115200 and the misspelled DeciveBaudRate at 57600. The device rate is read wherever the form talks to the running firmware. That covers the TryConnectSerial calls (before reading existing info, when refreshing the labels, and after sending the "2" command), the raw SerialPort that is opened by port name, the connect call from the combo-box handler, and the two Ymodem initializers that pass it as DeviceBaudRate. Nothing is wrong with the behaviour. The problem is only the typo in a public name that tests and possibly other callers have to spell out.

I am doing a straight rename rather than adding a correctly named property and keeping the old one as an obsolete alias. The callers I know of are the LineTest and UpdateTest fixtures, which reference DeviceUpdater.DeciveBaudRate when calling com.connect and building a Ymodem. Updating them together is cheaper than carrying two names for one value. I still need to search the whole solution for any other reference to the old spelling, because anything outside these files would stop compiling.

One spot needs care. Both Ymodem object initializers assign to a member that is also called DeviceBaudRate. Once the static property has the same name, writing "DeviceBaudRate = DeviceBaudRate" reads as if the member is being assigned to itself. The compiler probably resolves the right-hand side in the form's scope, but a reader cannot tell that at a glance, so I will qualify it as DeviceUpdater.DeviceBaudRate in both initializers. The plain calls such as TryConnectSerial(DeviceBaudRate, ...), client.BaudRate = DeviceBaudRate and serialCommunication.connect(..., DeviceBaudRate) stay unqualified, because in those positions nothing else of that name is nearby.

Nothing else should move. The default of 57600 stays, BootloaderBaudRate keeps 115200, and the TryConnectSerial arguments for stop bits, parity and data bits are unchanged. The Ymodem initializers still set BaudRate to the bootloader rate and DeviceBaudRate to the device rate. I should make sure I do not accidentally swap those two while editing the initializers.

For verification, a clean build is the main check, since a missed reference to the old name fails to compile. The existing LineTest and UpdateTest paths should keep passing unchanged once they use DeviceUpdater.DeviceBaudRate for connect and for the Ymodem DeviceBaudRate. A small assertion that DeviceUpdater.DeviceBaudRate defaults to 57600 would pin the value behind the new name. It would also be worth checking that a Ymodem built by the updater carries the device rate in DeviceBaudRate and the bootloader rate in BaudRate, which would catch a self-assignment or a swap in the initializers.